The OTA job completion handling still compares each job's last error against the old generic OTA error enum. The job's error reporting now uses its own job-specific result type, so successful downloads and uploads must be recognised against that type. Until then, completions are not processed correctly.

When a job reaches DownloadCompleted or UploadCompleted, the handler checks otaJob.LastError against OtaErrorType.ErrorNone. On success it either records the downloaded file path on the matching patch in _otaModel.Patchs, or reports the successful upload statistic and checks whether this was the last patch. LastError is probably now typed as the job-specific OtaJobError, so the comparison against the old enum no longer matches what the job reports. I'll compare against OtaJobError.Succeed in both branches. Casting between the two enums would also work, but it hides the mismatch and breaks if the enum values diverge.

Any other code that reads LastError, such as error logging or failure branches, probably needs the same update and still needs a look. Tests should pin down that a DownloadCompleted job with Succeed sets the patch path to LocalFile. They should also cover an UploadCompleted job with Succeed triggering the SucceedUploadOta statistic, and any other error value taking the failure path.